On the first enable of a button animation component, the show animation is built before its CanvasGroup has been found, because Unity runs OnEnable before Start. Fade steps can then miss their target. The play-on-awake path also fires outside play mode. Re-enabling also leaves old paused sequences alive when new ones replace them. The show animation should work on first enable and leak no tweens.

Right now OnEnable calls SetBTNAnim(ShowType.SHOW) when playOnAwake is set, stateType is not PLAYING and showType is NONE. It then invokes PlayBTNAnim by name after 0.3 seconds. The summary on Start already says the sequences get built before cg is looked up there, so on the first enable any CanvasGroup-driven step has no cg. I'll call CheckCanvasGroup at the top of that branch, before SetBTNAnim, rather than moving work out of Start. Start probably still needs it for components that don't play on awake. I'll also require Application.isPlaying so the branch never runs outside play mode. I'll update the Start summary to match.

SetSequences overwrites each btnAnimSequence slot with a fresh DOTween.Sequence and pauses it. A completed sequence is killed by DOTween's default setting, but one that was built and never played stays paused. Overwriting the slot probably orphans it. Before each reassignment I'll look at DOTween.PausedTweens(), which can return null, and Kill the old entry if it is in that list. A test should enable the component once and check that the fade finds cg. It should also call SetSequences twice without playing and check that the paused tween count doesn't grow.